The QuickStart test suite for the TabControl samples has no coverage for two behaviours users depend on. The first is that cancelling the "-ing" events (selected-page changing, page closing, page adding) actually stops the change and still logs the event in the events sample. The second is that in the tab-hierarchy sample, a child page's tab appears in the strip only while its parent is expanded, and then sits right after the parent. Either could regress silently today. Add tests that drive the real sample forms and check both behaviours.

The test class already has the scaffolding I need. Open loads a sample by feature id and Sample returns its TabControl. ById finds controls by id, and Click, TabCenter, Center and Rows simulate input and read the event log ListView. AppDriver.Get reads internal state such as "closeRect", and AppDriver.Pump flushes pending messages. Existing tests like RightToLeftCheckReversesTabs follow an open, act, assert pattern with form.Close in a finally block. Nothing yet exercises cancellation of SelectedPageChanging, PageClosing or PageAdding. Nothing checks how nested pages show up in the strip when their parent collapses.

For cancellation, I open the events sample and attach handlers that set e.Cancel on all three events. Then I trigger each action the way a user would. I click the second tab's centre and confirm SelectedPage is still the first page. I click inside closeRect, which should be the selected page's close button. Finally I call Pages.Add with a new page. Afterwards the page texts must still be exactly Page1 and Page2, and the log must hold exactly one row per attempt, in order, naming the target page. That pins down two things: cancelled events are still raised and logged, and nothing happens after cancellation. I read the log from row 0, which assumes the sample logs nothing on open. If that turns out false, I need a different start offset.

For the hierarchy, I build the child through the sample's own UI. I select the first tree node, press the add-child button, then apply, so the test covers the sample's wiring rather than only the API. The strip has no direct list of visible tabs, so I add a helper, PagesInStrip. It scans every x across the control's width at the y of the first tab's centre, collects distinct pages from GetPageAt, and keeps them in strip order. Scanning by hit-testing checks what a user can actually click, not an internal collection. It does assume a single horizontal row of tabs, which I expect holds for this sample's default layout.

With the parent collapsed and the queue pumped, the child must not appear. After expanding and pumping, the strip must be exactly parent, child, then the second top-level page. That checks both visibility and that the child is placed directly after its parent. The pump is needed because layout probably updates asynchronously after Expanded changes.